Loading more users into a user-list tab (for example a followers tab) misbehaves. The tab's close button turns back on while the next page is still loading. The loading thread also touches the window directly, which fails under cross-thread checks. Separately, icons loaded from disk keep their image files locked for as long as the image lives. Paging should work cleanly from its thread, and the tab should not be closable until loading finishes.

Right now the method that starts the next-page load re-enables TabClose in a finally block. That block runs as soon as the thread has been started, not when the load ends, so the user can close the tab mid-load. MoreUpdate runs on that thread but clears Users.SelectedItems, toggles TabClose and shows a MessageWindow directly on the UI controls. Cross-thread checking would flag all three. My fix is to re-enable the button in the starter only in the catch, when the thread never started, and to leave re-enabling to MoreUpdate's own finally. Inside MoreUpdate every UI touch goes through Invoke: clearing the selection, showing the failure window, and switching the button through a helper that marshals to the form thread. I still need to check whether that helper already exists on this control. The timeline tab has the same pattern and needs the same treatment.

For icons, Image.FromFile holds a lock on the file. Reading the bytes with File.ReadAllBytes and wrapping them in a MemoryStream frees the file. I leave the stream undisposed because the image needs it for as long as the image lives. The FileNotFoundException handling still applies, since ReadAllBytes throws it too. A test should page a followers tab under cross-thread checking and confirm that the extra rows arrive without errors.